The tool manager wrapper keeps raw native pointers to a tool proxy and its listener. It can only be built from unsafe native code, and it depends on a native side that is being phased out. It should take the managed multi-device service client instead and register itself with that client for its tool's events. Then it works like the other wrappers, which are moving to the service.

Today ZalneLioMgrWraper stores two untyped unsafe pointers, nativeToolMgrProxyPtr and nativeToolListener, cast from an IMdcToolMgrProxy and its listener. Its constructor is internal and unsafe and does no null checks. Nothing ties the listener to this wrapper's events on the managed side, so state changes for the tool must be wired up natively. The sibling wrappers, HwMdcDevCardWraper and ZalneLioWraper, are moving to a single IMdcClient field, and HwMdcClientWraper.CreateToolProxy(toolId) will pass its mdcClient in. This class has to match that signature, taking (string toolId, IMdcClient client).

I replace both pointers with one mdcClient field. The constructor stores the client as given, still unchecked, which keeps the documented contract. It then calls AddListener(this, toolId) so the service can raise events back on this wrapper. Because AddListener runs on the client, a null client now throws at construction instead of failing later. Dispose probably still refers to the old pointers. It should call RemoveListener(this), and I still need to check that. A test should confirm that construction registers the wrapper with the same toolId.